In the PVP player info panel, the union label stays hidden for players whose group name is shorter than four characters, even though the name is real. It should appear whenever the player has a non-empty group name. A missing or blank name should still leave it hidden.

In CPlayerInfo, once the table data loads without error, m_Label_Union gets its text from the table's m_Name format with the trimmed group name substituted. Visibility is decided separately, by testing strLegionName.Length >= 4 on the raw, untrimmed string. That is probably meant as a crude "has a name" test, but it hides legitimate short names. It also measures a different string from the one shown, since trailing junk counts toward the raw length.

I'll make visibility depend on the same CTools.Instance().GetStrTextTrim(strLegionName) value used for the text, and show the label when that trimmed value has length greater than zero. Lowering the constant to 1 would still check the raw string and would miss names that trim down to nothing. A lone terminator is probably what the trim strips, though I should confirm GetStrTextTrim's behaviour. Tests should cover a one-character name (shown), an empty name (hidden), a string that trims to empty (hidden), and a long name (shown as before).